The campaign tests have no coverage for the sweep-of-ten path on a stage. When a player has enough action points and sweeps a stage ten times, the result should show the rewards gained and the level-up that came with it. I want a test that drives this flow end to end, so a broken reward window or a missing level-up panel gets caught.

The existing campaign tests drive the client through scripted clicks and waits, for example the trial sweep job file. None of them reaches the ten-times sweep on a normal stage. The comment I am writing says the ten-sweep goes out with 60 AP or more, so the server state has to be seeded. I set `GameRun.ChangeServer` to put "100" into `server.Data.Values["ap"]`, which is well above that threshold. Then I call `PlayLoggedIn` with inline steps rather than a job file, because the path is short. The steps open the fight window from the HUD's extra button, pick map stage 101, press `Button1` in the level window's go-buttons set, and show both the reward window and the level-up panel.

For assertions, I split the output on "> show " and require exactly three parts. That confirms both show commands produced output, and I pass `run` as the message so a failure prints the whole log. The log should mention `typeGAME_FIGHT_TYPE_TEN` to prove the ten-sweep request actually went out. The reward section should contain a `jinbi70` icon. The level-up section should contain an `LblLevel` label. Whether 100 AP produces a level-up in the fake server's data still needs a look.